The SRO pickers on the member-debt form pull from their own dedicated lookup list. Other SRO selectors across the app use other lists again. They should all offer the same list of companies, so users pick the same SRO entry everywhere.

Right now the designer code for the member-debt form sets lluSRO.LookUpType to LookUpEnum.MemberDebtSRO. That is a lookup specific to this screen. Sibling forms do the same with other per-screen or differently scoped enum values: SRO, SROGroup, SROBranch, SROUserPost, SR, EmptyLookUp and I_SROListEmpty. So the set of SROs offered probably differs from form to form, and some filters may even come up empty. The aim is one source of truth, LookUpEnum.Company, for every SRO selector.

I am only switching the LookUpType value and leaving location, size and MaxLenght alone. I am not building a new shared lookup, because Company already exists in the enum. The grid column colMemberFellowSROId needs the same switch, and so do the other lluSROId and llpFilterSRO controls in related forms. I still need to check that the Company lookup returns IDs compatible with the SROId values these forms bind and filter on. I also want to know whether MemberDebtSRO and the other old lookups are referenced anywhere else or can be retired. A test should confirm that the member-debt SRO filter lists companies and filters by the chosen ID.